Several places in the tab layout and painting code store a value in a one-use local variable (n, n2, h2, info) and then use it on the very next line. These names say nothing, and they make the layout arithmetic harder to follow next to the comments that explain it. The goal is to tidy these spots so each computed value sits where it is used. Behaviour must stay exactly the same: the same item-row count, info width, scroll limit and wrapped tab text. This is a readability cleanup only.

I see four throwaway locals in this class. In the layout setup, n holds (MotherCanvas.h - GameCanvas.hMin) / 20 and is added to 4 to give numhItemBox. n2 holds MotherCanvas.w - GameCanvas.wMin - 20 and is added to 85 to give wInfo. In setListTabInfo, h2 holds the scroll limit before it goes to list_Info.setMaxCamera. In the paint path, info holds Lang.mInfoTab[2] only so it can be passed to splitFontArray. Each is assigned once and read once, right away, and the names are meaningless. The nearby comments already say what the row-count and scroll-limit expressions mean, so folding each expression into its use reads better than a local the reader has to trace.

I am choosing to inline rather than rename. Better names like extraRows would repeat what the comments say, and inlining removes the indirection altogether. I need to keep the evaluation exactly the same. For numhItemBox, the division has to stay inside the sum before the (sbyte) cast, so I write (sbyte)(4 + (MotherCanvas.h - GameCanvas.hMin) / 20). Precedence keeps the integer division first, as it was. For wInfo, I keep the parentheses around the width difference. Integer addition is associative here, so they are not strictly needed, but they keep the "spare width" grouping visible. The clamp to wPaintInTab that follows stays unchanged. The setMaxCamera argument is the same sum with the same operators. None of these expressions have side effects, so dropping the locals cannot reorder anything.

I am not changing anything else, and nothing outside these lines depends on these locals. A test should check that numhItemBox and wInfo come out the same for a few screen sizes, for example spare heights just above 45 and large enough to exceed the cap. It should also check that setListTabInfo sets the same max camera for sample h and hlech values, and that the tab hint text wraps into the same lines.